The lesson forms and the new lesson sync view can't talk to each other reliably. One form posts and listens for Insert, Update, Delete and Select, while another uses Create, Update, Delete and ExternalSelect. A selection or change made in one window therefore isn't understood by the others. All of them should use one shared set of actions: New, Altered, Deleted and Selected. Selecting a lesson or assignment anywhere should then select it everywhere, and edits should refresh every open view. This form also needs to keep working now that the lesson service calls return their results directly instead of as tasks.

Today this form posts a notification with CausingAction.Select whenever a grid row holding a Lesson or a LessonTeacherAssignment is chosen. It has three handlers. The lesson handler passes Insert, Update and Delete to UpdateLesson and uses Select to choose a row. The assignment handler turns Insert, Update and Delete into an Update of the owning lessons and uses Select to pick the first owning lesson. The timetable handler only reacts to Select. Inside UpdateLesson, Insert appends a new last row and Delete removes the row. Every LessonService call is awaited: rebuilding assignments, fetching and deleting lessons, and deleting a lesson together with its timetable lessons. Assignments are fetched in parallel through Task.WhenAll.

The trouble is the vocabulary. The other lesson form speaks Create and ExternalSelect where this one speaks Insert and Select. A selection posted from one form is invisible to the other, and the new LessonSync controller can only match one of the two. I'm settling on New, Altered, Deleted and Selected everywhere, and mapping the old names one to one. Select and ExternalSelect become Selected. Insert and Create become New. Update becomes Altered, and Delete becomes Deleted. I'm not keeping the old names as aliases, because two spellings for the same event is exactly what caused the mismatch.

Separately, the lesson service is becoming synchronous, so the awaits here have to go. In GetLessonsAndAssignments and UpdateLesson I could wrap each result in a finished task just to keep Task.WhenAll. That would be noise. A plain Select over the lessons followed by ToList keeps the input order, which is all that Zip depends on. The ToList matters: it materializes the list once, so the pairing is fixed and the service isn't called again when the sequence is read. I'll reword the comments so they stop promising WhenAll ordering and describe the order of the list instead. The async modifiers on these methods then have nothing left to await. That still needs a look, but changing those signatures touches their callers, so I'm leaving them alone for now.

A few edge cases remain. ToDictionary in UpdateLesson still throws if the same lesson appears twice in its input. The assignment handler guards against that with Distinct, but the lesson handler passes n.Entities straight through. The assignment Selected branch uses First(), which throws on a notification with no entities. The delete-all path turns NotificationsEnabled off around its loop, and that doesn't change. The Form null checks still drop notifications that arrive before the form is shown or after it closes.

This can't be done in this file alone. The enum definition needs the new members, and the other lesson form must switch its handlers, its UpdateLesson branches and its Post calls to the new names. The LessonSync subscriptions already assume them. Every other Post site and comparison in the project should be searched for the old names. I also need to confirm that each LessonService signature really returns plain values now, so that the dropped awaits line up.

For tests, I want to pin down the following:
- A Lesson posted with New appears as a new last row.
- Deleted removes that lesson's row.
- An assignment change refreshes each owning lesson once.
- Selected posted from one lesson form selects the same lesson in the other form.
- GetLessonsAndAssignments returns every lesson with its own assignments, in SortKey order.